The test launcher hands every argument after the program path to the program as an answer for its windows. Nothing it starts can get command-line arguments of its own, so a program such as a host that reads event files from its command line cannot be tested through it. The launcher should be able to pass such arguments through.

Main now queues every argument after the first as a window answer. It then calls AppDomain.CurrentDomain.ExecuteAssembly with only the program path, so the started program's Main gets an empty argument array. A host that takes event XML files from its arguments therefore does nothing when it runs under the launcher. I want a test to start that host with an event file and answer its dialogs, so the launcher has to accept both answers and program arguments.

I'll use "--" as the divider. The answers become the arguments after the program path taken up to "--". The program's arguments are everything after the first "--", passed through ExecuteAssembly's overload that accepts an argument array. If there is no "--", nothing is passed on, which keeps current callers working. A later "--" is handed on to the program as-is. An answer that is literally "--" can no longer be given, which seems acceptable. The usage comment needs updating. A test should show that arguments after "--" reach the program and do not end up in the answer queue.